A refer-by's target with a flat above-target amount (ATValueType 'R') pays that amount even when actual sales fall short of the target. For example, a 10 Tea target with a flat 100 above it still shows 100 when only 2 were sold. The flat above-target amount should only be earned once the actual quantity or value goes over the target, so incentives are not overpaid.

In the incentive calculation, the above-target amount is set in three places: the two quantity-target branches and the value-target branch with the 'P' incentive type. Each quantity branch chooses between a per-unit figure, (ActualQty - TargetQty) * ATQty, and the flat ATValue when ATValueType is 'R'. The per-unit figure works below target because it goes negative and, as the existing comment says, falls into the else branch and is clamped to zero. The flat branch has no difference to go negative. It assigns ATValue outright, so a below-target row still gets the full amount. Because the calculation tolerates below-target cases by relying on that clamp, the flat amount slips through.

I'll guard each 'R' branch with the same difference, (ActualQty - TargetQty) > 0, or (ActualValue - TargetValue) > 0 in the value branch. I'm not restructuring the branches into one early "below target" exit, because the per-unit path deliberately keeps its compute-then-clamp behaviour. The check is strictly greater than zero, so hitting the target exactly earns no flat amount, which matches "above the target". I'll reword the comment so it only claims the per-unit and percentage amounts are computed below target. A test should build a target of 10 with 2 to qualify, 5 a unit and a flat 100 above, sell 2, and expect a qualifying amount of 10 and an above-target amount of 0.